A "Patch" component is needed: given a closed boundary curve plus optional points, it should produce a surface that fills the boundary and bends toward the points. Users building freeform roofs or covers need this, and there is currently no way to do it.

The test suite drives components by name through Run.Component, with inputs written as strings such as "Geo=…". For example, "Surface Merge" takes surfaces and returns a Brep. A component called "Patch" needs to be registered and reachable that way. It should take a single list of geometry, curves and points mixed together, and return one Brep. Rhino's patch surface fitting is probably the obvious backend. I still need to check how other components pull mixed curve and point inputs out of one parameter and how they are registered.

The test should fix the contract loosely, because patch fitting is approximate. For a 10 by 10 rectangle at z=0 with a point at {5,5,3}, the Brep's bounding box should be 10 wide in X and 10 wide in Y, and its lowest Z should be 0. That shows it spans and keeps the boundary. The highest Z should be above 1 but no more than 3. That shows the surface is pulled toward the point without overshooting it. I will not assert an exact height.